The codebase is littered with explicit casts that the compiler already performs implicitly, such as casting a texture before passing it to a command buffer's global texture setter. They add noise and draw redundant-cast warnings. Clean them up without changing any behaviour.

In the per-material loop of BuilderBase, I read the main texture from each material that has the property into tex. I then pass it to SetGlobalTexture on both commandBufferStencil and commandBuffer, each time with an explicit (RenderTargetIdentifier) cast. That setter takes a RenderTargetIdentifier, and Unity probably supplies an implicit conversion from Texture. If so, the explicit cast calls that same conversion, so dropping it changes nothing. That includes the case where the material has no main texture property and tex keeps its earlier value. If I also make tex a float or int, that would be a different change, so I leave its type as it is.

The same cleanup runs through other files. It covers int-to-float casts for Mathf calls and slider values, and two (Attraction) casts before equality checks. For those last ones I still need to check that the comparisons resolve the same way without the cast. Since the intent is purely cosmetic, a test only needs to confirm that everything compiles and that the ghost stencil and ghost materials render the same as before.